The production-norms screen still refers to goods kinds from the old `RodzajTowaruERP` vocabulary: Nieokreślony, Komponent, Produkt, KompletTowarów and Wszystkie. The rest of the production module now uses the current set of kinds, and this screen has to match it so the project builds and behaves the same everywhere.

The kind filter should offer:
- lowest-level kit
- top-level kit
- kit
- any kind

It should default to "any", or to "kit" when the screen is opened for kits only. The norms yes/no filter should keep only kits. Goods should load with "any kind" when nothing is selected.

Right now this screen builds Filtr1 from members of `RodzajTowaruERP` that the rest of the module no longer uses. When it is not limited to kits, it defaults to `Nieokreślony` and adds `Komponent` and `Produkt` options. In kits-only mode it defaults to `KompletTowarów`. In both cases it then adds `KompletTowarów` and `Wszystkie` options, labelled through `ExRodzajTowaruERP.GetNapis`. The loading code passes `Nieokreślony` to `PobierzTowary` when no option is chosen. The Filtr4 check drops anything whose `Rodzaj` is not `KompletTowarów`. Every other screen touched alongside this one has moved to names like `Dowolny`, `Komplet`, `TowarLUBKomplet`, `Usluga`, `KompletNajwyzszegoPoziomu` and `KompletNajnizszegoPoziomu`. Those names appear to be the current shape of the enum, so the old ones here probably no longer resolve.

I map each old value to its current equivalent rather than invent new ones:
- The "unspecified / all" meaning of `Nieokreślony` and `Wszystkie` becomes `Dowolny`, both as the default and as the fallback when `WybranaOpcja` is null.
- `KompletTowarów` becomes `Komplet`, in the kits-only default, the always-present option and the Filtr4 check.

`Komponent` and `Produkt` have no direct counterpart. For a norms screen, the closest meaning of "component" and "product" is the lowest-level kit and the top-level kit. So I use `KompletNajnizszegoPoziomu` and `KompletNajwyzszegoPoziomu`, keeping the lowest-then-highest order of the old pair.

I keep the existing shape of the code instead of copying the literal Polish labels the Asortyment and report screens use. Those two options stay labelled with the enum's `ToString()`, and the kit and any-kind options keep going through `GetNapis`. That keeps the change a rename, not a redesign of the filter. One side effect is that the two kit-level options will show the raw enum names, which read worse than the old short names did. That is worth checking on screen, and it could be replaced with proper labels later.

A few edge cases need care:
- In kits-only mode the default `Komplet` must also exist as an option, because the later caller-kind matching relies on all Filtr1 options existing first. `Komplet` is still added after both branches, so that holds.
- The Filtr4 rule must keep its meaning. Once "tak" or "nie" is chosen, anything whose kind is not `Komplet` is skipped. The comment above that check still says KompletTowarów, which I should bring in line.
- Saved filter state from before the rename may hold numeric values that now mean something else. That is worth a look, as are `PobierzTowary` and `GetNapis`, to confirm they handle `Dowolny`, `Komplet` and both kit levels.

The other screens that build the same kind of filter need the same rename, and that work is happening alongside this. Before finishing I should search the project for any remaining use of the old member names.

A test should pin down the following:
- Outside kits-only mode, Filtr1's default is `Dowolny`, and the options are the two kit levels plus `Komplet` and `Dowolny`.
- In kits-only mode the default is `Komplet`.
- With no selection, `PobierzTowary` receives `Dowolny`.
- With Filtr4 set to a yes or no value, only `Komplet` goods survive the loop.